When Enter is pressed in the editor, or when typing "{" auto-inserts a block, the editor inserts a Windows-style CR+LF line break. The rest of the document uses bare LF. The inserted text then disagrees with the buffer's own line endings, so text comparisons and caret offsets are thrown off. Auto-indent and brace completion should insert plain LF line breaks, consistent with the document.

Right now the Enter handler writes vbNewLine into RTF.SelectedText in every path: when the caret is at the start of the line, when cursorOffset is 0, when the current line is the first one, and when it prefixes the copied leading tabs (previousLine). The brace completion does the same, inserting "{" & vbNewLine and later a lone vbNewLine before the closing brace's tabbing. vbNewLine is CR+LF. The rich text control probably stores line breaks as a single LF, so the inserted CR either gets dropped or lingers. Either way, lengths and selection positions drift from what the caller expects. I'll replace every one of these with vbLf rather than normalising the text afterwards. That keeps the inserted string exactly what ends up in the buffer, and the tab loops need no changes. Other places in the project that insert vbNewLine probably deserve a look too.

Tests should pin down exact results. Pressing Enter after "{", LF, two tabs and "wait 5" should yield the same text plus LF and two tabs, with the caret at the end. Typing "{" after "spawn", LF and one tab should produce "{", LF, two tabs, LF, one tab and "}", with the caret on the blank inner line.